When a DBNull value is written into a NullableString property, the grid column always casts NullValue to string. If NullValue is set to something that is not a string, the edit fails. In that case the property should be set to a null NullableString.

Today SetColumnValueAtRow, for a member whose type is NullableString, writes new NullableString((string) TrueValue) or new NullableString((string) FalseValue) for bools. For DBNull it writes new NullableString((string) NullValue). NullValue is an Object, so it may hold something other than a string, such as a DBNull or some non-text marker. The direct cast then throws an InvalidCastException, and the user's edit to the cell is lost. The intent for DBNull is plainly "store null", so when NullValue is not text, NullableString.Null is the natural value to write.

I test NullValue with "is string" and fall back to NullableString.Null. I don't convert with ToString, because that would store text like a type name rather than a null. A null NullValue also fails the is-check and so yields NullableString.Null. The bool branches keep their casts, since the request only concerns the null path. The comment needs updating to describe the new fallback. Tests should cover DBNull with NullValue set to a string, which stores that text; with a non-string value, which stores NullableString.Null without throwing; and with null, which also stores NullableString.Null.